The text block editor's alignment choice does not hold up when a block is saved and reopened. It writes Left/Right values and reads them back with a different rule, so a left-to-right block can come back with its alignment flipped. Alignment should be stored relative to the text direction and reopen exactly as the user chose it.

Today the save path in FormOMRTextBlockEditor maps AlignChooser index 2 to Left for right-to-left text and Right otherwise. Index 0, via Case Else, gets the reverse. The load path ignores direction: Center goes to 1, Right goes to 0, and everything else goes to 2. For left-to-right text, index 0 is saved as Left but reloads as 2, so the choice flips. Also, OMRTextAlignment is probably modelled as Start/End rather than Left/Right, like the other enums being brought in line, such as OMRTextDirection.Automatic. So the Left/Right references need replacing anyway.

I'll save index 2 as End for RTL and Start for LTR, and index 0 as Start for RTL and End for LTR. On load, anything that is not Center picks index 0 when "alignment is Start" matches "direction is RTL", and index 2 otherwise. This needs DirectionChooser to be set first, which it already is. A test should round-trip each direction against each of the three choices and check the chooser index comes back unchanged.